Saving and measuring produce wrong results in several places. Saving a process file always appends ".sdg", so a name that already ends in ".sdg" gets the extension twice. Saving the plot picture always appends ".png" the same way. The Excel export drops the first sample, so the sheet starts at the second second. After zooming and scrolling, the measurement cursor's time readout is too late by the scroll offset. I want each saved file to have exactly one extension, the Excel sheet to hold every sample under its header, and the cursor to show the time of the point it sits on.

The save handlers build the output path by appending a fixed extension to whatever the dialog returns. saveas_button_Click writes to saveFileDialog_process.FileName + ".sdg", and the comment there admits that a name ending in ".sdg" is saved with it twice. saveas_pic_button_Click does the same with ".png". The process dialog already has the filter "Sdg Files (.sdg)|*.sdg", so the dialog can supply the extension itself. I will use FileName as it is. The picture dialog has no filter yet, so I need to give saveFileDialog_picture a "Png Files (.png)|*.png" filter. Otherwise a bare name would be saved with no extension at all. This relies on the dialogs adding the extension from their filter, so I should check that AddExtension is not turned off anywhere.

The Excel problem is an off-by-one. excel_save_procedure writes the header in row 1, then loops from i = 1 and writes element i to row i + 1. The doc comment describes that honestly: element 0 is skipped. The fix is to start at 0 and write to row i + 2, so the header keeps row 1 and the first sample sits in row 2. The comment about the lengths of time, top_line and bot_line compared with PCB_line still holds. I will reword the rest of the comment to describe the new row mapping.

The cursor readout is a double offset. write_measured formats real_measure1.X + control_lines.start_draw, and the same for real_measure2. The temperature line takes real_measure1.Y directly, which points to measured() already turning the cursor position into real coordinates. If it also folds in start_draw, adding start_draw again pushes the time forward by the scroll amount. That is probably what happens, but I should confirm in measured() that the X it stores already includes start_draw. Once confirmed, the readout should use real_measure.X alone.

For the tests, the save tests currently compute the expected path from dlg.FileName + extension, so they only repeat the bug. I will point them at fixed paths in the temp directory instead. The process test still passes a bare "run" and expects "run.sdg", which covers the dialog adding the extension. The no-PCB case passes "nopcb.sdg" and reads "nopcb.sdg", which pins down that the extension is not doubled. The picture test passes "plot.png" and still checks the PNG signature bytes. The Excel test gets a new name for the row-i-plus-2 mapping. It should expect "0,25,30,20" in row 2, the next two samples in rows 3 and 4, and an empty row 5, so that the loop's end is pinned down as well as its start.

For the cursor, I will add a test that fills the ramp data, zooms by typing "02:00" into maskedTextBox_measure and pressing Return, then scrolls hScrollBar1 to 60. It then asserts that start_draw is 60, so the scroll really took effect. Next it converts tick 120 minus start_draw to pixels with translate_ctrlpt_real_to_px and drags control_line1 there. The readout should be "02:00", and the temperature should be "220°C", following the ramp's 100 + seconds pattern used in the existing test. With the old code this time would read 60 seconds too late, so the test fails for the right reason.

The designer also changes the BOT button and label colour from Green to an orange ARGB value. That is separate from these fixes, and none of these tests depend on it.